The config tests reach into private details of ConfigDataMgr: one invokes its non-public AddData by reflection, another passes a made-up enum value to GetData. These pin internals the game never uses, so they are brittle. The config tests should cover only behaviour reachable through the manager's normal loading.

Right now ConfigTests has two extra facts. RepeatedTypeKeepsTheFirstTable looks up the non-public AddData method through BindingFlags.NonPublic | BindingFlags.Instance. It feeds a second StaticConfig into AddData and checks that the first one stays. UnknownTypeGivesNull casts 999 to ConfigDataType and expects GetData to return null. Neither goes through the loading path the game actually runs. The reflection test breaks as soon as AddData is renamed, or its signature or access changes, even if loading still works. I could make AddData public or internal to drop the reflection. That would widen the manager's surface for a test's sake, so I'd rather delete both facts.

The test that loads the tables and checks NormalCopyCfg, IsAllConfigLoaded and GetDataByKey(1001) stays as the config coverage. Once the reflection test is gone, nothing in the file uses System.Reflection, so that using line goes too. I'll prune similar internal-detail tests in the other test files in the same pass.